When a device reports several tank level collections and none of them has IndexNbr 0, the tank level display throws a null reference instead of showing a value. It should show the usual "-%" placeholder in that case, so one odd signal layout cannot break the screen.

Right now the property already returns "-%" when tankLvl is null or empty. If there is more than one collection, it filters for IndexNbr == 0 and takes FirstOrDefault. That result is dereferenced straight away inside Convert.ToDouble, so when no collection matches, accessing Measures on null throws. The comment above that line even admits this. I want to pick the source collection first, return "-%" when it is null, and only then read the first measure's Value. That matches the existing empty-list guard, so every "no level" case looks the same. Falling back to some other index would be a guess about which tank is meant, so I leave that out.

Measures.FirstOrDefault() can still yield null if a collection has no measures. That is a separate gap, and I leave it alone here. The percentage formatting after this, which does not rescale fractions, stays as it is. Tests should cover three cases: several collections with none at index 0 gives "-%", a single collection with any IndexNbr is still read, and several collections including index 0 read that one.